A DocumentProject today holds only the ZB flag and its file path. It cannot hold the state an HTML export of a project needs: calculation settings, a default price-adjustment date, HTML export options, the code version, and C parameters. Exporting a project should be able to read and set all of these.

Right now DocumentProject has IsZBProject and FilePath and little else. The HTML export path, and the test that drives it, needs somewhere on the project to keep its settings, its C parameters and the code version its codes are written in. So I am adding Settings, which defaults to a new ProjectCalcSettings whose precisions and locates already default to 4 and 1. I am also adding a nullable DefaultDate that starts as none, an ExportHTMLSetting, a CodeVersion, and a CModel that defaults to a new ProjectCModel. Settings and CModel start non-null, so callers can write into them without null checks. ExportHTMLSetting has no initializer, so it starts null and still needs a null check.

CodeVersion has a private setter plus a SetCodeVersion method, so changes to it go through one call. CodeVersion and ExportHTMLSetting live in QB.Core.Services, which means this file needs that using. A test should check the defaults: Settings and CModel are non-null, DefaultDate is null, and SetCodeVersion changes CodeVersion.